When a role's item data loads, bag items show up in storage and storage items show up in the bag. Each group should land in its own container as soon as the role loads, so players see their goods where they left them.

While parsing the role's item JSON, the code reads js_item[1] as the bag and js_item[2] as the store. It then calls Goods.InitBagGoods with a container index: 1 for the bag and 0 for the store. That index is probably what decides which container receives the goods, and judging by the symptom, 0 means the bag and 1 means storage. So the two calls have their indices crossed, and the contents come out swapped.

The smallest fix is to pass 0 for js_itemBagTmp and 1 for js_itemStore. The other option is to reorder which js_item slots feed which variable, but that is riskier. The variable names already match the server layout, so the indices are the part that is wrong. The indices probably need matching updates wherever else InitBagGoods or the container lookup is called; that still needs a look. The null and Count checks keep empty sections skipped. A test should load a role with distinct items in slots 1 and 2 and confirm that each item appears in the correct container.